When the host stops, or a gateway is taken out of the list, its connection is simply cancelled and its link dropped. The gateway never gets a proper close handshake, so it logs the disconnect as an abnormal one. StopAsync also returns before anything has actually closed. Stopping should close each gateway link cleanly, and StopAsync should finish only once those closes are done. While in this area, the gateway's status reporting protocol from the welcome message should be recorded on the gateway config, alongside its name and GUID, so it can be read like the other welcome details.

Right now StopAsync clears `started`, calls SyncConnections and hands back a completed task. SyncConnections cancels each unwanted connection's Cts and removes it from the map, and nothing waits after that. In the run loop the token goes straight into ServeAsync, so cancelling it aborts the pending read. Then `a.Link.Dispose()` tears the link down. The early path, where cancellation arrives right after ConnectAsync, also just disposes the link. None of these paths sends a close frame, and that is why the gateway sees a missing handshake.

The obvious fix would be to keep passing `ct` to ServeAsync and call CloseAsync after it returns. That does not work, because by then the read has already been aborted by the token and the socket is in no state to complete a handshake. Instead I will give ServeAsync `CancellationToken.None` and register a callback on `ct` that starts `a.Link.CloseAsync()`. The handshake itself then ends the serve loop, which is probably how ServeAsync's read loop already behaves when the peer answers the close, though I should confirm that. The callback stores the task both in a local and in a new `Closing` field on Connection. Closing starts as a completed task, so a connection that never reaches the serve stage still has something to await. After serving, I await the close if one was started and otherwise call CloseAsync myself. That second case covers a link that ended on its own, and a cancel that lands after the registration has been disposed. The early-cancel branch switches from Dispose to awaiting CloseAsync as well.

SyncConnections then has to return a Task. It collects the connections it cancels and returns `Task.WhenAll` over their Closing tasks. Registered callbacks run synchronously inside `Cts.Cancel()`, so Closing is already set by the time WhenAll enumerates the list. StopAsync returns that task. The other callers of SyncConnections, such as OnSettingsChanged and the suspend paths, need a look to see whether they should await or can ignore it.

Separately, TakeWelcome reads `statusReportingProtocol` from the welcome into `gc.StatusReportingProtocol` and falls back to an empty string when the field is absent. The test should connect, compare the name, GUID and status reporting protocol with the gateway's own values, then await `StopAsync()`. After that it should wait for the gateway to log that the host disconnected and assert that no log line mentions a handshake.